The Selection class exposes opaque aliases named anf and ang, overloaded with unrelated meanings: select a range, set a range, set a mode, get the end. Callers across the editor use them, which makes the code hard to read. Callers should use the descriptive methods instead, and the cryptic aliases should go away.

Selection has four thin wrappers with unclear names. anf(a, b, rectangle) forwards to SelectRange, and anf(EditorCommand) forwards to SetMode. ang(a, b, rectangle) forwards to SetRange, and ang() returns GetEnd(). Because one name covers two unrelated operations, a reader of LineNumberMargin, UndoCommand, RedoCommand or LineTransform cannot tell what a call does without opening Selection. I want to delete the four wrappers and point every caller at the real methods. I am not renaming the targets, since SelectRange, SetRange, SetMode and GetEnd already describe what they do.

Removing the wrappers means every call site must switch first, or the build breaks. That includes the line-number margin's mouse handler, undo/redo and line transforms. Other files probably also use anf or ang and still need a search. The other aliases, SetSelection, Select, GetStartOffset, GetEndOffset and Reset, stay as they are. A test should pin down behaviour that depends on these methods. Clicking a line number should select to column 0 of the next line, or past the end on the last line. Undo and redo should leave the range from the old caret to the new one, with rectangle false.